Product_Online, which is meant to put a product on sale (商品上架), posts to the product DeleteSpec endpoint instead of the Online endpoint. Calling it therefore does not bring the product online and instead hits a spec-deletion call. It should call the Online endpoint so the product actually goes on sale.

Right now Product_Online sets m_strURL to the stauth v1 Product/DeleteSpec URL, then builds m_listParam, and its summary comment says the same. The method name and the region title both mean "put product on sale", so the URL is most likely a copy-paste slip from the DeleteSpec method. Sending only a ProductId to DeleteSpec will at best be rejected and at worst act on specs, so the fix is the path segment: Product/Online. The rest of the request and the reading of the "ProductId" object's "Product" array can stay as they are, on the assumption that the Online response has that shape, which is worth checking.

I also fix the summary comment so it names the Online endpoint. The other copy of Product_Online in the sibling file has the same wrong URL and gets the same fix. A test should check that the request built by Product_Online targets Product/Online and carries the ProductId parameter.